The form's event handlers and property setters are hard to read because their locals have throwaway names: `temp` is used for a clock value in MHz in one place, a slider position in another and a frequency in a third, and elsewhere there are `s`, `f`, `vr`, `da` and `ms`. Anyone changing the VREF/DATAN slider logic or the signature save path first has to work out what each variable holds. The locals should get names that say what they hold, with no change at all to how the form behaves or what it sends to the device.

The clock slider handler reads `_TB_Clock.Value` into a ushort called `temp`. It multiplies by 100, adds `__ClockFrequencyOffset` and passes the result times 1e6 to `ClockSet`. The VREF and DATAN setters also use a short `temp`, but there it is the slider position: the quantized value minus the offset, divided by `__DATAN_STEP` for DATAN, and clamped to 0 and the slider's `Maximum`. `_SaveAsSignature_Click` uses a ushort `temp` for the parsed save frequency, which defaults to 4000. The same name means three different things a few screens apart, and that is the main readability problem.

The other short names have the same cost. In `Generic_Leave`, `s` is the TextBox that lost focus. In the DATAN slider handler, `f` holds the previous `Freeze` flag. In `SaveSignature`, `vr`, `da` and `ms` are the VREF code byte, the quantized DATAN byte and the packed mux-select byte. Those three go to every `set_signature_fpga` call, and `vr` and `da` also go to `set_signature`. The plan is to rename each local for what it holds. The clock value becomes `mhz`, because that is its unit after the arithmetic. Slider positions become `position`. The save frequency becomes `freq`. The sender becomes `box`. The saved flag becomes `freeze_old`. The bytes become `vref`, `datan` and `mux_sel`. I am deliberately not restructuring anything. I could pull the repeated `set_signature_fpga` calls into one, or give the clock arithmetic a helper, but that would mix a behaviour risk into a change meant to be safe to review at a glance.

Name collisions need checking because C# is case-sensitive. `vref` and `datan` sit next to the properties `VREF` and `DATAN`, the fields `__VREF` and `__DATAN`, and the members `device.vref` and `device.datan`. None of those are simple unqualified names that a local would shadow, so the lowercase locals compile and bind as before. `freq` in `_SaveAsSignature_Click` is a new local in a different method from `SaveSignature`'s own `freq` parameter, so those don't clash either. `position` is declared separately in each setter and handler, so nothing is shared.

I keep the declared types exactly as they are so the numeric behaviour is unchanged. The clock value stays ushort, so the wrap the comment describes above 65535 is unaffected. The slider positions keep their short, ushort or int types and the same casts back into `dequantize`. The save frequency keeps its ushort default. The `Freeze` save-and-restore sequence keeps the same order. The error text in `Generic_Leave` must still read "Invalid " plus the box name, then " value: " plus its text. Only the variable that supplies them changes.

The same tidy-up belongs in the sibling forms so the project reads consistently. Their `Generic_Leave` and `Generic_ValueChanged` handlers get `box` and `bar`. The hex, int and double converters take `text` instead of `x`. In the DAC mask layout, the row coordinate becomes `y` and the accumulated mask becomes `mask`. That last one probably means renaming the mask bit's field to `bit` and updating its comment, and any other users of that field still need a look.

This is a refactor, so tests should pin down that nothing changed. Tick 12 with offset 2000 must still reach `ClockSet` as 3.2e9. A VREF or DATAN value beyond the slider range must still clamp, and the stored value must still be rebuilt from the clamped position. An unparsable save frequency must still abort silently. A bad entry in a text box must still produce the same message. `SaveSignature` should still pass identical bytes to the device for a fixed slider state.